Code that reads init settings such as SiteCode, ProjectCode and DefaultPath has to downcast the config to GlobalInitConfig first, and form fields are cast to ReportFormFieldModel to set IsEnabled3. These casts are noisy and fail at runtime on any other config type. Settings should be readable directly.

Right now GetPackageDirectory builds its path by casting GetInitConfig() to GlobalInitConfig twice to reach SiteCode and ProjectCode. The hidden-field and display-field builders cast field to ReportFormFieldModel just to set IsEnabled3 to false. The same pattern repeats elsewhere: sysGlobal setup, the logo content and the value defaults. The casts exist because the declared types probably do not expose these members. A comment in one place even warns that the cast throws unless the config is a GlobalInitConfig. I would rather fix the declared types once, in the other files, so the compiler checks member access at every call site. Adding a casting helper would only hide the same runtime failure.

Once the types carry those members, the casts here can go, with no change to the values assigned. I also want to drop the (object) cast on SetValue(newKey). I need to confirm the call still binds to the same single-argument overload and not a string one with different meaning. The comment about the throwing cast will be stale and needs a look. A test should pin down that the package directory is still project path, then SiteCode, ProjectCode and template name. It should also check that the sysGlobal fields and the IsEnabled3 flag come out unchanged.